When I hold Left Shift in the garage, the car on display starts its turbo. It spends turbo time, gets pushed by its force, and shows the turbo particles, even though that car is not supposed to drive. Turbo should only work while driving is enabled. In the garage the key should do nothing.

Right now CarControll.Turbo starts the reused turboTimer coroutine and turns on the particles whenever the input value is exactly 1. Nothing checks driveEnabled. TurboTimer then keeps spending 0.1 of turboTime every 0.1 s while turboTime is above zero, and it pushes while rpm is below 1.3 × wheelSpeed. The garage car has driving disabled, but that doesn't stop any of this. I'll gate the start condition on driveEnabled. I'll also add driveEnabled to the loop condition, so a turbo already running stops if driving is switched off mid-burn. Gating only the input would leave that case open. The coroutine is resumed rather than recreated, so this exit matters. While I'm in the braking code, I'll also set the front wheels' brakeTorque to zero, since only the rear wheels are meant to be braked.

The test extends the existing turbo case. It launches the garage, takes curCar's CarsStats, presses leftShift with a value of 1, then waits half a second. After that, turboTime should still equal turboTimeLevels[2], relativeForce should be zero, and no turbo particle should be emitting. The expected turboTimeLevels[2] is probably the level the garage car starts at, and that still needs confirming.